The test database helper answers modal boxes from inside its timer's tick. Under Mono that timer is held while the tick runs, so when a pressed button opens another box, that box is never answered and the test hangs. The helper also takes the first modal form rather than the one on top, and presses buttons before they are enabled. Startup and main-menu tests work around this with their own answering helpers. I want one answerer on the test database that handles boxes opened from boxes, waits for enabled buttons, and lets a step type into a form first.

Today `Answer` appends button texts to a list, and `answerTimer_Tick` walks `Application.OpenForms`, stops at the first modal form, records its caption and text in `Seen`, and then presses the button named by the first answer, or closes the form if there is no answer or the button is missing. The answer is used up either way. All of this runs inside the tick. Under Mono the timer is held while its tick runs, so if the press opens another modal box, the tick does not return until that box closes, and nothing is left to close it. There are other gaps too: the form chosen is the first modal one, not the newest; a disabled button is pressed anyway; and a form that has already set its DialogResult can be answered a second time.

StartupTests already has a private `Boxes` class that gets this right. It takes the last visible modal form whose DialogResult is still None, waits until the step's button is enabled, and runs the step through `w.BeginInvoke` with a `busy` flag so the tick returns at once. The main-menu tests use a separate step helper with a `Press` function. I could leave things as they are, but then there are three answerers that drift apart, and the one in TestDb stays broken for nested boxes. So I am folding that behaviour into TestDb: a queue of (button, action) pairs, the same tick logic, and the `busy` flag. Then the other tests can call `db.Act`, `db.Type` and `TestDb.Press`, and their own classes can go.

There are two kinds of step. `Type(Of TForm)` carries its button text. The tick looks for that button on the window on top. If the button exists but is disabled, the tick waits. If it is missing, the window is closed and the step stays queued for the next window, so an unexpected box does not use up the step meant for a later one. If the window is not a TForm, the step records "(not a …)" in `Seen` and closes it. `Act` steps carry no button text; they are taken from the queue for whatever window is on top and may do anything, with `Press(text)` as the usual way to finish. `Answer` becomes a run of `Type(Of Form)` steps with no typing, so existing callers keep pressing buttons by their text.

On edge cases: `busy` is set before the BeginInvoke and cleared inside it before the action runs, so a box the action opens gets met by a later tick. Filtering on DialogResult = None keeps a box that is already closing from being counted twice in `Seen`. For a window without `msgbox_text`, `Seen` still joins the texts of its top-level controls. For a real form those include field labels, so tests should match the caption with a prefix rather than equality.

Other changes follow. MainMenuTests moves to `db.Act` with `TestDb.Press`, and its assertions on "Account Information: " become StartsWith checks. StartupTests drops `Boxes`. The separate step helper can probably be deleted once nothing uses it, but I need to check for remaining callers. The doc comment on `Seen` and `Answer` should describe the newest-first order, waiting for enabled buttons, and the run-from-the-message-loop rule.

A test should pin down a button that opens a second modal box, with both answered in order and both in `Seen`. It should also check that a disabled button is waited for rather than skipped, that a window missing the expected button is closed without using up the step, and that a `Type` step meeting the wrong form type records the "(not a …)" entry.